The hand-written JSON output breaks on ordinary input. A value containing a quote or backslash, such as a credential description like "Jan\Office", produces invalid JSON. A null field is written without the comma that should separate it from the fields around it. An object left empty inside a table can lose the separator before the next element. Separately, the invoice query takes dates in the caller's local time but sends them to the server as if they were UTC, so the search window is shifted by the local offset. Requests must be valid JSON, and date windows must mean what the user typed.

The JSON writer keeps a `first` flag and relies on it to decide whether to add a comma before the next property. In `Add`, a null value is handled too early: the method writes `"name": null` and returns before the comma check runs, and before `first` is cleared. A null in the middle of an object therefore has no comma before it, and whatever follows is misjudged as well. String values are concatenated between quotes with no escaping, so an embedded `"` ends the string early and a `\` turns into an escape sequence.

I will move the comma logic to the top of `Add` and clear `first` right after it, before any branch can return. That way null, integer and string all go through the same separator handling, and the null case moves below it. For strings I will replace backslashes first and quotes second. Doing it in the other order would double the backslash that was just put in front of each quote. A general escaper would also cover control characters. Quotes and backslashes are the ones that actually reach us through descriptions, though, and this keeps the writer small.

`Close` writes the closing brace and leaves `first` alone. If an object opens and closes with nothing added, as happens in a table when the only field is an empty string (the empty-value early return skips it), `first` is still set afterwards. The next element then probably goes out without a leading comma. Setting `first = false` in `Close` treats a closed object as a written element. `Load` also needs a look: once the text comes from a file, the writer should record that its contents are external, and I will set `external` there.

In the invoice query, `fromDate` and `toDate` are formatted with "s" and given a fixed ".000Z" suffix, but they are never converted, and the existing comment says so. A local timestamp is therefore labelled as UTC. Calling `ToUniversalTime()` before formatting fixes the meaning, and the comment should describe the new behaviour. This assumes the parsed dates have Local or Unspecified kind, which is probably how they come in from the command line.

The tests must pin each of these down. In the JSON round-trip test I want a value containing a quote, a null field placed between other fields, and an empty string in the middle of the role list. The last one should come out as `{}` with the elements on either side still separated. The credential test should grant with a backslash in the description and expect it back escaped in QueryCredentialSync output.

For dates, the existing window should be built from `DateTime.Now` instead of `UtcNow`, because the input is local time. To prove the conversion, I will set TZ to "Etc/GMT-14", which is UTC+14, and query from UtcNow+13h to UtcNow+14h. In that zone, that range is the last hour in UTC, so both freshly sent invoices should be found. Without the conversion, the window would land 14 hours in the future. This probably depends on `fixture.Run` starting a child process that inherits the environment. I will reset TZ afterwards so other tests are not affected.